Creating a territory from a table column overwrites the territories a layer already has. When the layer already has an owner layer, every object is reassigned to the owners built from the column's values, and the user's existing owners lose their members. The existing territories should be kept: the new territory should go to a new owner column, the way an empty scenario is created, rather than reusing the current one.

Today CreateTerritoryFromColumn takes a column index, groups object keys by each object's formatted value in that column, and then works on _backendLayer.OwnerColumn. That is the layer's current owner column. On a fresh layer this is fine. On a layer that already has an owner layer, the same column receives the new owner layer and the new owners, so the existing territories are replaced.

The fix is to leave the current column alone when OwnerLayer is not null. Instead, I take the BackendColumn of CreateEmptyScenario(position) inside the transaction. That method already creates a new owner column at a position, and I want the same placement here rather than a second way of adding owner columns. The parameter therefore becomes a position, following the table's convention of the slot just right of the clicked column. I read values from position - 1, and the GUI handler must pass _LayerTableCtxDestColumnIndex + 1, so the column that gets read does not change.

CreateEmptyScenario may throw. Its Backend side has its own check, and it refuses in the test setup. The existing owners must then keep their members, which probably relies on the transaction handling around it; that still needs a look. Tests should pin two things. The plain case at rep.Index + 1 still gives Ann:6, Bob:5, Cy:5. On a two-owner layer the call throws NotSupportedException and Big:14 and Small:2 stay intact.